The code that builds the Pachtverrechnung print pages has collected small bits of clutter. There is a local alias that only copies the verpaechter parameter. There is a one-use temporary for the last page. A value that is already a string gets a `ToString()` call. A comment has a doubled `//`. Nothing prints wrong, but each of these makes the page-building logic harder to read and review. I want this file tidied up to match similar cleanups elsewhere in the project, with the printed output left exactly as it is now.

Inside the page loop of the Pachtverrechnung method, `currentVerpaechter` is assigned straight from `verpaechter` and never reassigned. It then feeds `AddHeaderToFixedPage`, `AddVerpaechterAddressToFixedPage`, the `ZahlartCode == 1` transfer check and `AddIBANBICToFixedPage`. The comment above it says it updates the current page, but it does no such thing, which is misleading. After the loop, `finalPageObj` holds `pages.Last()` only so that its `Child` can be read on the next line. The KG-name helper returns `kgNummer.ToString()` as its fallback. Since the other branch of that conditional is `kg.Name`, `kgNummer` has to be a string already for the fallback to compile without `ToString()`. The table code also has a `// //` comment in front of the German note about moving `globalYPosition`.

I will use `verpaechter` directly everywhere the alias is used and drop the misleading comment with it. I will read `pages.Last().Child` inline and return `kgNummer` as it is. I considered keeping the alias in case per-page verpaechter data is wanted later. Nothing reassigns it inside the loop, though, so it only suggests state that does not exist. If per-page data is ever needed, it can be added then.

One edge case needs a look. If `kgNummer` could ever be null, the current code throws a NullReferenceException in the fallback, while the simplified form returns null and would print an empty KG column. I should check what the callers pass. `GetKatastralgemeindeByNummer` probably handles a null number on its own, but I haven't confirmed that. `pages.Last()` still throws on an empty list exactly as before, so nothing changes there. The doubled comment is text only, and the `+= 25` offset stays the same.

The same kind of tidying belongs in the neighbouring files so the codebase reads consistently. That covers a nested `Path.Combine`, single-use locals before `MessageBox.Show`, the `FindName("PrintSettings")` lookup, an interpolated string with no placeholders, numbered comments and a redundant nullable cast. None of them should change behaviour. For verification, a printed Pachtverrechnung should look identical before and after for a tenant paid by transfer (`ZahlartCode` 1) and one paid in cash, across several pages and including the summary row on the last page. The test should also cover a field whose KG number has no matching Katastralgemeinde, so the raw number still appears in the KG column.